The area door "In" tick breaks under Mono. Doors stored as 'In' don't show as ticked. Saving after a user ticks a door writes "True" instead of 'In', or fails on a null cell. The tick needs to load and save the door's in/out direction correctly under both Mono and .NET.

Right now the save loop writes dr.Cells["ColumnIsIn"].Value.ToString() straight into @doorinout. Under .NET a bound check box column with TrueValue "In" hands back "In" or "Out". Under Mono a tick holds a bool, so the database would receive "True" or "False". A null cell throws here and rolls back the whole save. The column is also becoming unbound, with its value set from the hidden doorinout text after binding. That means the cell can now hold a bool even under .NET. I'll map the value explicitly: true or "In" becomes 'In', anything else, including null, false and "Out", becomes 'Out'.

I'll use Equals on the literals instead of ToString. It tolerates null and needs no case handling for "True". Doorid and name still have to be non-null, and I'll update the comment to say so. The grid setup, the form's AddData order and the filter grids' int.Parse of "False" need matching fixes. A test should tick a door with true, save, check for '1In'/'2Out', and confirm the reloaded row shows ticked.